The lot registers have no tests. These are the batch history register, which lists every posting of each lot with its party, and the mapped batch details register, which pairs each production output lot with the input lot it consumed. Either could silently start dropping rows, losing the party, reordering postings or mispairing lots, and nothing would flag it. I want each register called through RegisterBLL the way the client calls it, against known lot data, with its exact rows and columns asserted. That way traceability reports stay trustworthy while the surrounding stock code changes.

Both registers are reached through Program.Run with the class name RegisterBLL, the method names GetBatchHistoryRegister and GetMappedBatchDetailsRegister, paging arguments "0" and "10", and a criteria string. The stock report tests already in this class use that entry point and the StockReportRows helpers. I will go through the same path, so the tests cover the query, the criteria parsing and the JSON shape together. Calling SQL directly would miss the latter two. StockReportRows.LotSeed already builds the lots (L-A, L-B, L-OUT), the bolt and nut items and store ST15, so I build on that instead of seeding lots again.

For batch history, the seed has no party on its lot rows, and the register shows a party code. I add a supplier SUP15 in MPARTY and a branch in MPARTYBRANCH pointing at it. Then I set PARTYBRANCHID on the TLOTDETAIL rows for item 1501, leaving out the row with stock ledger number PHY/10. That proves the register resolves party through branch to party code, not just echoing an id. Each insert goes after a delete on the same key, so a rerun against the shared test database does not hit duplicate keys.

I filter by ItemId 1501 and assert four rows in a fixed order. They are GRN/1, INV/3 and GRN/9 for L-A, then GRN/2 for L-B, each with lot number, ledger number, transaction type code, party, store, post type and quantity. Inside L-A the order is not alphabetical by ledger number, since GRN/9 comes after INV/3. It is probably by ledger date within the lot, and I need to confirm that in the query before fixing the expectation. The sale row carries post type 1 and the receipts carry 0, so the test also pins the direction column. No PHY/10 row appears in the expected set. I need to check in the query why that row drops out, whether through the party join or through how LotSeed records it, so the assertion states real behaviour rather than an accident.

For mapped batches I build a minimal production: a TPRODUCTION header PRD/7, a TPRODUCTIONDETAIL output line for the nut with quantity 2, and a TPRODUCTIONITEMS consumption line for the bolt with good quantity 4. Lot rows link by OBJECTHEADERTYPEID -1399999705 with OBJECTHEADERID as the production. OBJECTID is the detail id for the output line and the production item id for the input line, and both use SLNO 1. I note in a comment that each is the first lot row of its line, because the pairing probably relies on that slot number. Filtering by ProductionId 1501, I expect exactly one row: PRD/7, NUT, 2, L-OUT, BOLT, L-A. Getting a single row shows that output and input are paired and not cross-multiplied.

Deletes run child first (items, then detail, then header) in case foreign keys exist. The lot rows are not deleted by key here. I will check whether LotSeed clears TLOTDETAIL for the test ranges, so that reruns do not double the production lot rows.

Alongside these, the MM reports tests gain a matching check for GetMMHeadWithDetailAndChargesRegister. That check covers line charges plus document-level charges with DOCUMENTDETAILID -1, and follows the same pattern. It is part of the same coverage push, and nothing in production code has to change for either register test.